The export that writes a device's parameters into the RALRONIA blob serializes them by hand. It builds a temporary XmlDocument, saves the parameter XML into it and loads the root element into the blob. The same serialization should happen in one shared place, so that export and other blob writers cannot drift apart.

Right now the export fills in the device attributes and then creates an XmlDocument. It calls _parentContainer.Configuration.Parameters.GetXml().Save on it and loads docSave.DocumentElement into a new blob under imExport.RALRONIA. That is the only reason this file needs System.Xml. The way parameters become blob XML belongs with BlobHelper, which probably already handles the reverse direction when it reads parameters back out of a device. So I want to call a BlobHelper routine that takes the ParametersType and the target blob, rather than repeat the XmlDocument round trip here. Once I do, the System.Xml using can go.

The helper has to produce exactly what the inline code produced: the document element of the saved parameter XML, loaded into the blob. Otherwise exported files change. A test should export a configured device, read its parameters back from the blob and compare them with the original values. Any other place that writes the parameter blob probably needs a look too, so it can use the same helper.